Some field and local names in the recording code and the main window are misspelled or cryptic, for example `mRecordingFoldr`, `po` and `popo`. They make the code harder to read and search. They should be renamed to clear, correctly spelled names, and behaviour must stay exactly the same.

The recorder keeps the per-session directory in a private field spelled `mRecordingFoldr`. In the preparation step it builds that directory from `FileUtil.GetStorageFolder()` plus a "yyyy-MM-dd HH-mm-ss" timestamp, creates it, and derives `mResultFileName` and `mTempFileName` from it and the title. I rename the field to `mRecordingFolder` and update every reference. The rename is purely textual. The path concatenation, the missing separator before the timestamp and the raw use of the title as a file name all stay exactly as they are, and the existing comments about them still hold. The field is private, so the references to update are probably all in this class, though I still need to grep the project to be sure.

In the window's mouse-move handler I rename `po` and `popo` to `titleBarPosition` and `topBarPosition` and keep the bounds checks (>= 0 and < ActualWidth/ActualHeight) unchanged. A test should confirm that the output paths and drag behaviour are identical, and a compile is the main check.